The import-options dialog is broken once it opens. Depending on whether the target is a folder URL, a library, or a list, it is supposed to show a heading such as "Details", "Options", or "Details of existing documents/folders". Instead, the heading text replaces the entire dialog body. The user sees a single line of text and none of the banner, the checkboxes, or the buttons, so they cannot choose how existing items are handled. The heading should appear as the dialog's caption, and the full set of controls should stay visible and usable in every mode.

In the initialization code of this dialog, the folder, non-folder and library branches each set several things: migrationOptionLabel.Text, BannerTxtBlk.Text, the Content of chkApplyAll and chkReplace, and the bare Content property of the dialog itself. Unqualified Content on a WPF window or content control is the root of its visual tree. Assigning a string to it throws away the whole layout, including migrationOptionLabel, BannerTxtBlk, chkApplyAll and chkReplace, and puts a plain text block in their place. That is why the dialog collapses to one line of text. The strings in question (_0Details, _0Options, _0DetailsOfExistingDocuments, _0DetailsOfExistingFolders) are clearly captions. The intent was to label the dialog, not to replace what is inside it.

The fix is to assign those strings to Title in every place where Content is set bare, which means the folder, non-folder, library and existing-items branches. Title exists on Window and leaves the tree alone. Writing the caption into a separate header TextBlock would also work, but migrationOptionLabel already holds a similar string in some branches and the window caption is the natural spot. The assignments to chkApplyAll.Content and chkReplace.Content are correct and stay as they are, because those set the checkbox labels.

I should still confirm that the dialog class derives from Window or another type that exposes Title, since a custom base class might not have it. The order of the branches matters. For a library that is not a folder URL, the third branch runs after the second and overwrites Title with _0Options again, and the later branch can set Title to one of the "existing" strings. The last write wins, just as it did with Content. A UI test should open the dialog in each mode and check two things: the banner and both checkboxes are present with the expected text, and Title equals the expected caption string.